Finished guides are never recorded today. The guide manager is never set up during game startup, and nothing handles messages sent to the guide target. So when the tutorial or any other guide ends, the server's finished-guide list is not updated, and the next login still treats the player as needing the tutorial instead of going to the city.

Today Initialize sets up data, main, UI, story and recharge, then registers message handlers for Main, UI, Story and Regcharge. InitGuide exists, but its doc comment says it is never called. So guide stays null and its Update is skipped, and no handler is registered for MsgTarget.Guide. Any guide-finish message sent there goes nowhere. I want the guide manager to act as a message handler that records finished ids and pushes the updated list to the server. That needs the game to initialise it and route MsgTarget.Guide to it. I'll call InitGuide right after InitStory, keeping the existing order data, main, UI, story and recharge, and register guide next to story.

Registering the handler without initialising would leave guide null, so the two have to go together. I'll correct InitGuide's comment and the order comment. The battle-exit path sends the finish message for the tutorial mission. A test should send a finish for 10001 and expect the guide-finish request to carry "10000|10001".